When a user drags a document from the bulletin board list onto the trash node in the folder tree, the document should be marked as deleted by that user and stay that way. Right now there is nothing that checks this survives closing and reopening the board, so a drop that only updates the on-screen state could go unnoticed. Users expect trashed documents to stay in the trash.

The board supports dragging selected rows from dataGridViewBB onto nodes in treeViewBB, and the trash is the node with key "DIR#2". The existing tests in this class cover things like releasing the edit lock when the editor fails, but nothing covers the drag-to-trash path end to end. What matters to the user is the stored state: after the drop, bb.Close(), and a fresh Board(), the file should still report Deleted and have DeletedBy set to the current user. Checking only the in-memory list before closing would not catch a drop handler that skips the store call, so the test has to reopen the board.

To set this up I create a folder "Aushang" under DEF.BBROOTGUID, give ANNA PermDelete on it so the move is allowed, store a file in it, show the board, and display that folder. I select the first row and then drive the drop directly. I invoke Control.OnDragDrop on the tree by reflection with a DataObject wrapping list.SelectedRows, and I pass screen coordinates computed from the trash node's Bounds via PointToScreen, because the handler probably hit-tests with PointToClient. Faking the event this way avoids a real mouse drag, which a unit test cannot perform. I check bbFileList[1] because index 1 is the stored file, so index 0 is probably an entry the board adds itself.